Beacon items from the JSON feed are currently empty placeholder classes. They drop the linked object's id and type, so tapping a beacon cannot open the detail view of the object it points to. Beacons should carry that target and resolve to a detail-view link, including the municipality.

Right now jsonBeacon is an empty subclass of jsonDataItem, like the other list item classes around it. Any objektlink and objekttyp values in the beacon JSON are probably ignored by the deserializer, so the app cannot tell which object a beacon refers to. I add the two properties, objektlink as an int and objekttyp as a string, so the data arrives, and a method that builds the relative detail-view URL. The beacon's link is opened as a deep link, and that kind of link names its municipality. So the URL passes onrgnr from the base item twice, as gnr and as onrgnr, and does not rely on whatever municipality happens to be current.

I keep the method on the beacon class because the category and target id are beacon-specific. A shared helper on jsonDataItem would not fit the other item types. The callers that handle a tapped beacon still need a look, and probably need to use this URL. A test should check that a beacon with known onrgnr, objekttyp and objektlink produces the exact query string. It should also cover what an unset objekttyp produces, an empty category, which the detail view may not handle.